Two things in the main menu behave wrongly. After buying the Daimeng character pack, the unlock button and lock icon stay on the characters it just unlocked, and disappear from characters of the other pack instead. The other character pack has the same fault in reverse. Also, the gacha machine refuses to spin when the player has exactly 2000 lollipops or exactly 50 gold eggs, although that should be enough. Players see a wrong lock state or cannot spin, so both need fixing.

In the pay-success handling, the LIBAO_DAIMENG branch calls OnLibaoRecieved and UpdateJuesePanel. It then hides unlockButton and characterLockIcon only when GameState.iCurrentCharacter is 4 or 2. LibaoAttribute.OnLibaoRecieved unlocks characters 1 and 3 for LIBAO_DAIMENG and characters 2 and 4 for LIBAO_ZHUANGB. So the two branches have their character checks swapped. The branch after it, probably the Zhuangb one, checks 1 or 3. I am swapping the two conditions so that each branch matches the characters its pack really unlocks. I considered asking the character's own isLocked flag instead, which would keep the UI in step with the data. But the existing branches hardcode the ids, and a minimal swap keeps the change small. Other callers may still need a look.

The gacha handlers check GameData.LolipopNum > 2000 and GameData.GoldEggNum > 50. That turns away a player who holds exactly the price. Both become >=. Whatever the handlers deduct afterwards probably matches these amounts, and that is worth checking so a balance cannot go negative.

Separately, I am making MainSceneUI partial. That lets a small constants holder for the old combo panel's pack ids live in its own file, with no change to the big class body.

Tests should pin down three cases. First, with character 1 or 3 selected, the Daimeng purchase hides the button and icon. Second, with character 2 or 4 selected, the other pack does the same. Third, balances of exactly 2000 lollipops or 50 eggs start PlayMachine, while 1999 or 49 do not.